The request code in the CIS backend classes carries needless clutter: temporaries that are used once and then dropped, and a redundant cast on the response status code. Tidy it up so it is easier to read, with behaviour left exactly as it is.

In this class the POST path serializes the parameters into a local string, postData, and uses it only once, to get UTF-8 bytes for the request body and ContentLength. Later the response handling casts response.StatusCode to HttpStatusCode. That cast does nothing, because the property already has that type. Both are leftovers that make a reader stop and wonder whether something subtle is going on. I will pass the Serialize result straight into Encoding.UTF8.GetBytes and assign response.StatusCode directly. I am not adding a helper method, because this is a local cleanup. The sibling CIS client and the CEIP code get the same treatment, so the style stays the same across the backend.

Behaviour has to stay identical. The request body bytes, ContentLength, the stream write and the status value all stay the same. Exceptions from Serialize still surface at the same point inside the existing try. A test should check that the posted body and the reported status code are the same before and after the cleanup.